Test scripts currently combine attaching an action script to a UI object and clicking it into a single "click" step. Attaching should be its own explicit step, and clicking should only trigger the click. This makes scripts clearer and lets tests check state between setup and interaction.

Right now the play script's "click" command takes the button name and also an action name, "click SoundButton SoundAction". So one step both wires the behaviour to SoundButton and performs the click. That mixes setup with interaction. It also hides whether an object already has its action, and any attach problem shows up as if the click had failed. I want a separate "attach <object> <action>" command in the play interpreter, and "click <object>" should take just the object. That interpreter change lives in another file and still needs a look to confirm how the old two-argument form gets parsed.

In this audio test I put the attach after Launch and the check that background audio is not playing, and before the assertion that SoundBanBackground is enabled. That way the ban-texture assertion about the initial muted state runs on an object that is already wired but not yet clicked. After the click, the checks stay the same: background audio is playing, the ban texture is disabled, and TURN_ON_OFF_AUDIO is "Y". Other tests that use the old click form probably need the same split.